The menu code is hard to follow because several local names say the opposite of what they hold. In the level-choice builder, `displayNum` is really the row index and `levelNum` is really the number shown to the player. In the menu drawing loop, each `Item` is called `str`, and `isMenuChooseLevelAndUnselectable` is true for level rows that are selectable too. Two float expressions also carry a pointless `* 1f`. Please make the names match what they hold and drop the noise. On-screen layout, level numbering, colours and animation must stay exactly as they are today.

The level-choice list is built by looping `displayNum` from 0 to `Level.NbLevels - 1`. Each pass computes `num = Level.NbLevels - 1 - displayNum`, which is the actual level index. It then computes `levelNum = Level.DisplayNumber(num)`, which is the number printed on the row. The loop counter is only a row position, yet it is called "displayNum", and the name "levelNum" sits on the value that is displayed. Anyone reading the existing comment about MainPlay picking `Items.Count - 1` for level 0 has to work out the names backwards. I'll call the counter `row`, the index `levelNumber`, and the printed value `displayNumber`. The `(ActionCode)` cast then visibly takes the level number, which matches the comment that says the action code is the level number read back with `(int)SelectedAction`.

In the drawing loop, `foreach (Item str in menu.Items)` is misleading, because the element is an `Item` with a `Box`, `Name`, `Selectable` and `PulseLabel`, not a string. Renaming it to `item` is mechanical, but it touches every use in the block. That includes the long colour expression for the label, so I have to be careful to replace each reference and not leave a stray `str`.

The boolean `isMenuChooseLevelAndUnselectable` is computed as `menu.Id == Menus.ID.ChooseLevel && !str.PulseLabel`. Nothing about selectability is in it. The comment above already says that on the level choice every non-pulsing item is a level row. Every place that needs unselectability adds `&& !Selectable` itself. So `isLevelRow` is the honest name. I'll keep the three places that use it exactly as they are. One picks `Locked` over the name, one sets the horizontal offset multiplier, and one chooses grey 116 over white. Only the identifier changes.

The two `* 1f` cleanups need a quick check that the arithmetic type doesn't change. In the title-screen tint, `Math.Abs(titleScreenAnimBG_Transformed.Center.X - 999)` is probably an integer if `Center` is a `Point`. Dividing it by `90f` already promotes to float, so `* 1f / 90f` and `/ 90f` give the same value. For the credits footer, `screenCreditsFooter.Height * 1f / 2f` against `screenCreditsFooter.Height / 2f` is the same story. The `2f` forces float division before the multiply by `animRatio`, and the outer `(int)` cast is untouched. The danger would be writing `Height / 2` with an integer literal, which would truncate odd heights. I'll keep the `f` suffix. The source rectangle's last argument, `screenCreditsFooter.Height / 2`, is integer division already and stays as is.

I'm not renaming anything outside this file or changing the `Item` constructor arguments. I'm also leaving the French comment about the first item's ordinate alone. The loop bounds, the padding of three spaces when the display number is 0, and the order of items all stay identical. The reversed order matters because MainPlay relies on level 0 being last. Since nothing else references these locals, no other file should need edits, though a compile will confirm no leftover names.

This is a pure rename, so a test should pin down that behaviour is unchanged. For the level menu, it should check three things: the item count is `NbLevels` plus the separator, the last item's action code casts to 0, and each label reads "     LEVEL " plus the display number, with the extra spaces for display number 0. For drawing, a locked level row should still show `Locked` in grey 116 at the selectable offset, while a non-level unselectable item sits at offset multiplier 0. The tint and footer source rectangle should produce the same values for a few sample positions, including an odd footer height.